The order-tracking form (单号跟踪) no longer lines up with the rest of the project. The other forms now reach the language and skin change events, the current operator's quanxian and guanliyuan, and the button click event through new names. This form still points at the old 熊猫 paths and the old CBtnClick event. As a result it either fails to build or quietly stops responding to its three buttons. It should keep working exactly as before: the same buttons open the same tabs, the same permission checks apply, and skin changes still update its background.

Right now the form wires three PngButtonLable click handlers through the CBtnClick event. Each handler just delegates to daishoudaofushengcheng, daishoudaofugenzong or fajianweiqianshou. In Load it subscribes to ChangesInLanguageed and ChangesInSkined on 熊猫.换肤换版. FormClosing unsubscribes the same two handlers. Load then checks three permission names with QuanXianDBO.GetQuanXian against 熊猫.用户信息.quanxian and guanliyuan, and enables or disables each button from the result. ShuaXinSkin sets the background from 熊猫.透明色.GetBackImg(2).

The sibling forms, 本地数据查询, 本地数据导入 and 问题单号处理, are being moved to a shared set of names. Events go through ShiJianBianHua, the operator through DangQianCaoZuoYuan, and the PngButtonLable click event is now Buf79F0tsyw, whatever that name is meant to say. This form has to follow, or it references members that the rest of the code no longer uses. I also want one event source for every form, so that a skin or language change reaches all open forms the same way. I should still check whether the old 熊猫 members are gone or only unused. If they are only unused, the build would pass while this form listens to a different source than the others.

I'll rename the references in place and leave the structure alone. I could add compatibility aliases under 熊猫 that forward to the new members. That would keep two names for one thing and hide which one is in use. The other forms reference the new names directly, so doing the same here keeps the project consistent. Skin lookups move to PiFu.GetBackImg with the same argument, 2. I need to confirm that PiFu returns the same image index the old call did.

The part that needs care is the event pairing. The RemoveHandler calls in FormClosing must name the same event on the same object as the AddHandler calls in Load. If I change one side and not the other, the closed form stays subscribed. It would then get OnChangesInLanguageed and 单号跟踪_ChangesInSkined calls after it is disposed. So all four event references move together to ShiJianBianHua. The Handles clauses on the three button subs carry the same risk in a quieter form. If the event name is wrong, VB reports a compile error. But if the control still exposes some other event that compiles, the buttons would simply do nothing. I'll check that Buf79F0tsyw is the event PngButtonLable raises on click. The permission strings "发件代收到付生成", "发件代收到付跟踪" and "发件未签收查询" stay as they are. Only the source of quanxian and guanliyuan changes. ShuaXinZiYuan stays an empty body, so a language change still has no visible effect here.

Other forms that still use the old paths probably need the same treatment. 本地数据导入 is mid-migration away from 久恒变量.语言管理器, and anything still on 熊猫 or Skinchange is worth a search. The comments in Load and FormClosing still describe behaviour correctly, so they can stay.

For testing, I'd open the form as a user without one of the three permissions and check that the matching button is disabled and the others work. Each enabled button should open or re-select its single tab. A skin change while the form is open should update its background. After closing the form, a further skin or language change must not call into it.